The Muovi movement component animates objects badly. Motion doesn't follow the assigned animation curve and never travels the full distance. Timing drifts and runs away from frame to frame. The one-shot end and the pause between loops are detected unreliably. Objects set to local space snap to world coordinates. UI elements restart from the anchor origin instead of where they were placed. Applying the fallback material also wipes every material a renderer already had. I want the animation to follow the curve shape over its full duration and respect the start offset and speed. It should end cleanly, move in the right space from the right starting point, and leave existing materials alone.

The per-frame update adds deltaTime to the `tempo` accumulator and then rewrites that same accumulator. It subtracts `offsetAnimazione` once it is exceeded, divides by `1 / velocita`, and adds `pausaTraAnimazioni`. All of this happens every frame, so the offset, the speed scaling and the pause compound and time jumps unpredictably. `t` does not come from `curva` at all. It comes from a linear curve running from `tempoPausa` to the last key's time, mapped to 0..0.4. So the designer's curve shape is ignored and the object can only travel 40% of the way. Completion is judged by `oldPercentualeProgresso >= percentualeProgresso`, and that has nothing to do with the time I just computed.

My fix is to stop mutating `tempo` and derive a per-frame local time from it. That local time stays at zero until the offset has passed, then it counts from the offset, and then it is scaled by `velocita`. I evaluate `curva` directly at that time for `t`. I work out progress with InverseLerp between the first and last key times, and "concluded" simply means progress has reached 1. I could have kept the Linear remap and only fixed its end value, but that would still throw away the curve's easing, which is the whole point of exposing a curve. Guarding on `curva.length > 0` also avoids the index exception the old code hit with an empty curve.

The pause timer is reset inside the `eventiAnimazione` block, so with any events configured it is zeroed every frame and the pause between animations can never elapse. I'll move the reset so it happens only while the animation is still running. The timer then accumulates only after the end is reached, whether or not events exist.

For positions, the transform-target branch computes `from` and `to` in local space when `isLocale` is set, but it still writes `trans.position`. That needs to write `localPosition` in that case. In the vector branch, the `driving` vector sums two lerps, one of them with `1 + t`, which Lerp clamps to the full movement vector so the sum overshoots it, so I'll drop it. World mode lerps from `posizioneInizialeVettore` to `posizioneFinaleVettore`. Local mode lerps into `localPosition` from `posizioneFinaleVettore - vettoreMovimento` to `posizioneFinaleVettore`. I should check that `posizioneFinaleVettore` is set up for local mode wherever it is initialised. In the one-shot setup, the anchored start is forced to zero and the end to `vettoreMovimento`. I'll keep the existing anchored start and make the end that start plus the movement vector, so UI elements move relative to where they sit.

The material helper builds a new array filled entirely with `mat`. It should copy each existing shared material and only use `mat` for null slots.

A test should check several things. The object stays still until the offset passes. Its position matches `curva.Evaluate` at the scaled time. It reaches exactly the final position when the curve ends, and a one-shot flags completion just then. The pause between animations elapses when events are present. Local mode changes `localPosition` under a moved parent. A renderer with mixed null and real materials keeps the real ones.